This code-behind has accumulated small warts that show up as compiler warnings and make it harder to read. One exception handler declares a variable it never uses. The method that writes a media file to the temp folder returns its path in a variable called fileName2, a name that says nothing about what it holds. The file-listing code reads the "MyDbConn" connection string into a local that is never used. The wanted outcome is quieter, clearer code with exactly the same behaviour.

Today the method that checks a condition and returns true has a catch (Exception ex) block that only returns false, so ex is never referenced and the compiler warns about it. I can drop the variable name and keep catching Exception. The result still returns false on any exception, so callers should see the same result. The method that pulls a file out of the database also does its work through fileName2. It builds the variable from tempPath and the bare file name, checks it against the base directory using GetFullPath, opens it with a FileStream, and finally returns it. It holds a full path, not a name, and sitting beside the local fileName it invites mix-ups. So I rename it to filePath everywhere it appears, which is the declaration, the assignment, the base-directory check, the FileStream constructor and the return. I also need to make sure no occurrence is missed, since a leftover would not compile.

In the file-listing code, the local dbconn is filled from ConfigurationManager and then ignored, because the SqlConnection reads the same connection string directly. I could instead pass dbconn to the constructor. Deleting the unused local is simpler and leaves the using block as it is, so I delete it.

None of this should change behaviour. The path-prefix check, the "Invalid file name" exception and the returned value all stay as they are. I am tidying the media player in the same pass, with the ncs rename and the redundant parentheses, for the same reason. A test should confirm that a valid database row still produces a file under tempPath and returns its path. It should also confirm that a name escaping the base directory still throws, and that the listing still returns the rows from media.